The editor sessions only marshal work onto the editor's UI thread if whatever implements IRtfEditor also happens to implement ISynchronizeInvoke. If it does not, creating the text document or opening an autotext from a background thread fails at runtime. Cross-thread marshalling should rely only on what the editor interface itself guarantees.

When called off the UI thread, the code that creates the text document casts editorControl to ISynchronizeInvoke to check InvokeRequired. It then uses Invoke to run CreateTextDocument synchronously on the control's thread. The autotext session's OpenAutotextInUIThread does the same for Open. That cast is an unchecked assumption about the concrete editor. The compiler cannot see it, and an editor that doesn't support it surfaces as an invalid cast at the worst moment. I'd rather have IRtfEditor carry InvokeRequired and Invoke, probably by having it extend ISynchronizeInvoke, so both call sites use the interface directly.

A safe cast with a fallback to calling directly would be wrong. It would silently touch the handle and RTF from the wrong thread. The marshalling has to stay synchronous, because callers rely on the document existing, or the autotext being open, when the call returns. I also need to check every other IRtfEditor implementation, including test doubles, since they now must provide these members. A test should call from a worker thread and confirm the work runs on the editor's thread before returning.